In the file viewer, button states go stale after a new search. If the previous search had several hits and the new one has one or none, Next stays enabled even though there is nothing to move to. Find also stays clickable after a search has started. Both buttons should match the current search.

After a search, the code resets currIndex to 0 and disables btn_prev. It only ever sets btn_next to true, and only when indexList.Count > 1. It never clears it. A state left over from an earlier multi-hit search therefore carries into a search with one hit or zero hits. I will assign btn_next.Enabled directly from the Count > 1 condition rather than adding an else branch. That covers both the one-hit and zero-hit cases in a single place.

The second problem is in the branch that computes topIndex, clears the highlight with ClearSelectTextBack, stores key into this.word and calls ShowFindWord. That branch leaves btn_find enabled for a word that is already being searched, so I will disable btn_find before calling ShowFindWord. I still need to check where btn_find is enabled again, probably when tb_word's text changes, so the user can still start a different search.

Tests should cover two cases. First, open a file on a word with several hits, then search a word with one hit and assert that Next is disabled. Second, assert that Find is disabled after a search is triggered.